The TIFF template-preparation and text-overlay code is hard to follow because its local variables have cryptic names. One holds the opened template bitmap, one counts pages in the overlay loop, one is a rectangle covering the page, and one is the Graphics surface that text is drawn on. Their current names hint at none of this, so readers keep re-deriving what each one holds. I want these locals renamed to say what they hold, with behaviour left exactly as it is. The same cleanup applies to the authentication locals in the related processor.

In template preparation, the template file is opened read-only and loaded into a Bitmap called tcntr. Frame 0 is selected and cloned into template, and tcntr is disposed and nulled after the frames are saved. The name tcntr reads like a counter, though it holds the whole decoded template image. I'll rename it templateImage. That is the template's source image, not the template clone that is used later, and the new name keeps the two apart.

The overlay loop runs over pages with an index called orccntr. For each index it selects that frame of tiffcontainer, clones it, converts it to 32 bpp with RGB, draws pages[orccntr] on it, converts back with ConvertToBitonal, and branches on orccntr == 0 to pick the first-frame encoder path. I'll call the index pageIndex, since it indexes both the text array and the template frame. The comment inside the loop already says frame n matches page n, and the new name states that pairing directly.

Inside the loop, a Rectangle spanning the temporary bitmap is named tiffClone, and the Graphics object is named tiff. Both names are misleading: the rectangle is not a clone, and the Graphics is not a TIFF. I'll rename them pageBounds and graphics. The rectangle is built but not used in the lines I'm touching. I'll keep it rather than delete it, because removing it is a separate decision from a pure rename, and it may be referenced further down the method. That still needs a look before anyone removes it.

I'm only renaming, not restructuring. The code invites more: tcntr could go in a using block instead of the manual null check and Dispose, and the int.Parse calls on the margin strings run again on every page. Changing either would alter disposal timing or error behaviour, though, and the goal is a change a reviewer can check at a glance. The null check stays, even though templateImage can never be null at that point. Each renamed identifier is local to its method, so no callers are affected. I'll check that pageIndex and graphics don't shadow or collide with other locals in the enclosing scope, especially since pages2 and temporary are declared inside the loop body.

The related processor gets the same treatment. tstr, uservice and defauth all hold the string returned by Authenticate before it is converted to rStat, so they become defaultUserId and userId. defaultUserId appears in two branches. Each declaration sits in its own block, one inside the default-user branch and one inside the rStat < 3 anonymous branch, so the reused name does not conflict. I'll still confirm that the compiler accepts this with the other locals in that method.

Nothing observable should change, so the test is that existing output stays byte-identical. Preparing a template and overlaying a multi-page document should produce the same TIFF as before. That means the same frame count, the first frame still taking the initial-save path, and text still landing at the configured margins. On the authentication side, the same usernames should still map to the same rStat values, and the anonymous fallback should still log its message.